The save/load handler carries dead weight that makes the code harder to read and produces compiler warnings. Each place that gathers the slot toggles first allocates a four-element array and then overwrites it straight away with the real list of child toggles. Two of the methods also build a full save-file path string and never use it. Please tidy these spots so that nothing is allocated or computed only to be thrown away. The save, load and slot-label behaviour must stay exactly as it is. This is part of a wider cleanup of similar leftovers in the UI manager.

The handler has three entry points. The coroutine refreshes the slot labels after a short wait, LoadGame acts on the selected toggle, and SaveGame writes the selected slot. Each one starts by declaring a Toggle array sized to four and then immediately reassigns it to the result of GetComponentsInChildren<Toggle>(). The first allocation never matters, because the loops iterate over whatever the component lookup returns. The hard-coded four is also misleading, since it suggests a fixed slot count that the code doesn't enforce. In the coroutine and in LoadGame, a local named path is built from LocalPath.GameStatePath, GameStateFileName() and the index or id. The existence check right after it rebuilds the same filename inline and passes localPath separately, so path is never read and the compiler flags it as unused.

The fix is to declare the array directly from the lookup and drop the unused path locals. I could instead route the existence check through path, but CheckForExists takes the directory and the filename as separate arguments. Keeping the inline call means the behaviour can't change. The sibling UI manager has the same pattern: pre-initialised float locals, dictionaries allocated and then overwritten, and Instantiate results stored in never-used locals. Those get the same treatment so the cleanup is consistent. Any SaveGame locals beyond the array declaration still need a look.

There are no real edge cases, because each removed statement is either overwritten or never read. One oddity stays as it is. The coroutine looks up files by child index i but labels them by the QuestionButton id, and the existing comment already states that these are expected to match. A test should pin down that with saves in some slots, the labels, load and save still resolve to the same files as before. It should also check that no toggle being on still loads nothing, and that an empty slot is still ignored.